The ticker preset command in the main view model no longer serves any purpose. It turns a bracketed preset such as "[A][B]" into "A + B + " and sets the ticker text and status. It should be retired so the view model stops carrying dead ticker behaviour alongside the newer features.

Today ApplyTickerPreset is a RelayCommand that does nothing for a null or whitespace preset. Otherwise it strips every opening bracket, turns every closing bracket into " + ", assigns the result to TickerText, and sets StatusMessage to "Ticker preset applied: " followed by the raw preset. The output carries a trailing separator whenever the preset ends with a closing bracket, which is awkward in itself. I could fix the formatting, but the feature is being dropped, so the simplest course is to delete the method. Patching it would only keep a command alive that nothing should use.

Because the source generator emits ApplyTickerPresetCommand from the attribute, any XAML binding to that command would silently break at runtime rather than at compile time. I still need to search the views for it and remove those bindings. I should also check whether TickerText still has other writers or readers. A test would only confirm that the view model builds and the command no longer exists. The neighbouring template-movement commands stay as they are.